A long-stay monthly rate booked on one of the last days of January can charge a first period longer than the stay. A five-night booking from 29 January 2027 gets a first interval running through the whole of February. The first period should still reach into February but stop at the end of the stay, so short bookings are billed only for the nights actually booked.

The period calculation for a January start within 3 days of month end has a special case. `lastdays` is `TotalDaysInMonth - DateEffMonth`, and when it is under 4 and the month is January, the code sets `TaxDays` to February's day count plus `lastdays` and assigns that straight to `totDays`. Its own comment admits this figure is not capped by `totalDays`. Starting 29 January 2027, February has 28 days, so the first period is 30 nights even when the booking runs only to 3 February. The fix is to cap `totDays` at the smaller of `TaxDays` and `totalDays`. `TaxDays` itself stays uncapped, so I'm touching only the returned period length. The comment also needs rewording to describe the cap.

A test should cover both sides of the cap with a 3100 monthly rate from 29 January 2027 and a quantity of 1, run through `LongStayRatesforPackages`. A stay ending 3 February should give one row with an interval of 5 and an amount of 500. A stay ending 10 March should still give a first interval of 30 at the full 3100, which shows the long-stay case is unchanged.